When I tick a tool on the Tools tab right after the app starts, then open the Updates tab for the first time, that tool's tile on Updates shows as unticked. The tool is still in the cart, but the Updates tile does not reflect it, so it looks like my selection was lost and I may tick it again or miss it. A tool that is already selected when the Updates tab first appears should show there as ticked, with its checkbox reading "Selected", just as it does on the Tools tab.

The tile controls route their state updates through InvokeUpdate and InvokeImageCallback. Both currently return without doing anything when the control's own handle does not exist yet. Tiles on a tab page that has never been shown probably have no handle, because Windows Forms creates handles lazily. The Updates tiles already exist while the user ticks a tool on the Tools tab, so the selection notification reaches them, is silently dropped, and nothing replays it when the tab later shows. The checkbox keeps its stale state.

I could replay the cart state when a tile's handle is created, but that means handling selection specially and leaving every other dropped update broken. It is simpler to marshal the way Windows Forms itself does for a handleless control: walk up Parent to the nearest control whose handle exists, and use that control for InvokeRequired and BeginInvoke. The form does have a handle, so the update runs on the UI thread and sets the checkbox's properties even though the checkbox has no window yet. The early return then covers only the case where no control in the chain has a handle, or the tile is disposed. A tile with no parent and no handle still drops updates. That is acceptable because no form owns it.

The test should start a fresh MainForm with Script Packager registered as installed, so that product 6 appears on Tools and has an update on Updates. It should tick that tile's cbTitle, then select the Updates tab and assert that the single updates tile is Checked with the text "Selected". It has to use a new form so that the Updates tab has truly never been shown. Afterwards it needs to clear the cart, hide the form, restore Ui.App.MainForm, reset the registry and refresh the metadata, so that later tests are not affected. The test file also needs RegistryHelper imported.